A compound effect targeting Self with no source tile, the way a landmine or the AI calls it with only the source unit, goes wrong in two ways. It lists itself once per child effect name, and it applies none of its child effects around the unit. It should list itself exactly once and place its children on the tiles around the source unit.

Right now, in the compound's EffectStatsToApply, the base results are added inside the loop over effectNames whenever recursive is true. Two children therefore produce two copies of the compound itself. The sourceTile fallback to sourceUnit.Tile runs only after center has been chosen. With ApplyTarget.Self and a null sourceTile, center is set to null, and no offset tiles get added for the children. I'll move the base call out of the loop so it runs once before the children. I'll also move the fallback, which assigns sourceUnit.Tile when the unit exists, isn't dead and sourceTile is null, to before center is picked. Setting the fallback once before the loop would work as well, but keeping it at the top of the loop body is the smallest reorder. The early return when a child name fails to resolve still runs after the base entry has been added. That probably doesn't matter, but it's worth a look.

The test builds a Self compound with two children and four orthogonal offsets. It calls the method on the squire with a null source tile and recursive set to true. It asserts that the compound appears exactly once and that wilder_hit lands at Manhattan distance 1 from the squire.